The mail reader in the MsgEngine namespace declares two separate sets of notification events: the ones required by the reader interface, and a second set built on delegates nested inside the class. The two sets are raised separately, so code that subscribes through the interface, such as a component that picks a reader by file type and passes its events on, can miss mailboxes, folders, mails, progress or notes, journals and distribution lists that were reported only through the other set. Every item the reader finds should reach interface subscribers through one consistent set of events.

Right now the class declares the interface events (eGetMailbox, eGetFolder, eGetMail, MailFound, eFolderItemsCompletion, eFolderItemCompletion, eGetPercentage, eventCalendarFound, eventContactFound, eventTaskFound, eventNoteFound, eventJournalFound, eventDistributionListFound). At the bottom of the class it also has nested delegates (OnMailboxFound, OnFolderFound, OnMailFound, OnAttachmentFound, PercentageUpdate, OnFolderItemCompletion), and the comment there says the two sets are raised separately. That is the cause of the problem: depending on which path the reading code takes, a notification goes to one set of subscribers or the other, never both. The using of MessagingHelper seems to be there only for that parallel plumbing.

I don't want to try keeping both sets in sync by raising each notification twice. That duplicates every call site and is easy to get wrong again. Instead I'll drop the nested delegates and give the reading code a single set of private handler accessors. Each one returns the matching interface event: mailbox, folder, both mail events, both folder completion events, percentage, calendar, contact and task. The reading code then calls those accessors, so whatever it raises is what interface subscribers receive. Note, journal and distribution list are different. They need explicit backing fields, which the accessors and explicit event declarations elsewhere in the class are probably wired to. That wiring still needs a look, especially for distribution lists, because a field-like eventDistributionListFound also stays. OnMailFound and OnFolderItemCompletion are still used as the types of MailFound and eFolderItemCompletion, so they have to be declared outside the class. I need to check every place that referenced them as nested types.

I also have to go through all the raise sites in the file and route them through the new accessors. Each one needs a null check, because an accessor returns null when nobody has subscribed. A test should subscribe only through the interface, read a source that contains mails plus a note, a journal entry and a distribution list, and assert that each event fires once per item with the expected arguments. It should also check that reading with no subscribers does not throw.